Two private mapping methods in the product response parser take their JSON token parameter under the one-letter name `a`. That says nothing about what the token holds and makes both methods harder to read and review. The parameters should have descriptive names, with behaviour unchanged.

`ProductToProductQueryResponse` takes a `Utf8JsonToken a` and walks `a.KeyValueTap()` to fill a new `Product`. `ToCalibratedProductCollection` also takes `a`, returns null when `a` is null, and iterates `a.ObjectTap()` to build `CalibratedProduct` entries. In the first method the token is a single product object, so I am naming it `productToken`. In the second it is the array of variants, so I am naming it `collectionToken`. The names match what each doc comment already describes.

This is a rename of private method parameters only. Callers pass the argument by position, probably, so nothing outside these methods should need to change. Every use inside each body has to be updated together, including the null check in the collection method, or it won't compile. Behaviour, including the null-in/null-out case and dropping empty variants, stays the same. Existing tests on the mapping should keep passing unchanged, and no new test is needed.